When saving a branch's settings, a failure to load, scale or read the chosen logo image is silently ignored. The code then writes an empty logo to the branch anyway, which wipes the stored logo, and still runs the "EMPRESAS" sync. A failed logo save should warn the user, keep the existing logo untouched, and skip the logo sync. The invoice-format sync should still run afterwards.

Right now the catch block around reading _RutaLogotipo into logotipoRuta through ClassAb.FileToByteArray is empty. When anything in that block throws, logotipoRuta stays a zero-length array. The code then takes a new id from ClassSuc.SiguienteConsecutivo, calls ClassSuc.UpdateLogotipo with that empty array, and calls SincronizarDB("EMPRESAS"). The user gets no message, and the branch's stored logo is probably replaced with nothing. One more side effect is that a consecutive id is used up for no purpose.

I will leave the try/catch in place and change two things. First, the catch shows a warning through Alerta with ZalviVan.TipoAlerta.Advertencia, so the user knows the logo was not saved. Second, the id lookup, the update and the "EMPRESAS" sync all run only when logotipoRuta.Length > 0. This covers both an exception and a file that reads as zero bytes, which would otherwise also blank the logo. The format sync stays outside that check, so it always runs, and it runs after the logo sync.

Tests should pin down the following. An unreadable image leaves the existing logo as it was, triggers no "EMPRESAS" sync and shows the warning. A valid image still updates the logo and syncs. The format sync runs in both cases.